Each of the global manager components (the spawn pool master, Globals, GameMaster, ApplicationManager, the radial menu) has its own copy of find-in-scene-or-create lookup logic. These copies can drift apart. Lookup and creation should be handled one consistent way for all of them, so they behave alike and are maintained in one place.

Today the SpawnPoolMaster accessor keeps a private static `_self`. When that is null, it calls FindObjectOfType and falls back to a fresh GameObject with the component added. Afterwards it makes sure `disposableParent` exists, creating a "Disposable" transform if needed. Globals, GameMaster, ApplicationManager and RadialMenu all repeat the same caching pattern with their own static fields. I want one place that owns this, so each accessor just asks the shared SingletonManager.Get<T>() and drops its own cached field.

SpawnPoolMaster has an extra step the others lack: it must ensure the disposable parent exists. So it can't become a one-line forwarder. It gets the instance from the manager, then patches up `disposableParent` before returning it. That check still runs on every access, as it does now. SingletonManager.Get should be checked to confirm it never returns null and that it finds an existing scene instance before making a new one. Otherwise the null dereference on `disposableParent` would be new. A test should pin down that repeated access returns the same object and that `disposableParent` is non-null.